The project no longer builds with the older Visual Basic compiler we still have to support, which only accepts the VB 2005 language level. Recent code relies on newer syntax: untyped array literals, lists filled straight from them, the If(...) operator, lambdas and loops over inline arrays. This breaks the build in the job-file writer and in several forms, including the curve tools, the TIN retriangulation and the feature list. The code should compile with that compiler again. Saved job files and the most-recently-used file list must behave exactly as they do now.

In the job file writer, three constructs block the older compiler. add_last_used_file builds a List(Of String) from an array literal, removes fn and inserts it at the front. The TIN, terrain and boundary lines are collected in lists that also start from array literals and are then passed to put with ToArray. The dimension font name uses If(OriginalFontName, Name). put itself is a ParamArray of Object, so most calls pass their fields loose.

For the recent-files list, I build a typed String array with fn first and then LUF1 to LUF4. A typed initializer like this is fine at the old language level. I look for the first of slots 1 to 3 that equals fn. If none matches, the For loop leaves k at 4, no shift happens, and the first four slots hold fn, LUF1, LUF2, LUF3. That is also what the old code gives when fn equals LUF4 or is not in the list at all. If fn matches at k, I shift slots k+1 to 4 down one place, which drops the duplicate just as List.Remove dropped the first match. One small difference: VB's = treats Nothing and "" as equal, while List.Remove does not. It probably never matters, because a file name is never empty.

For put, I drop ParamArray and pass explicit New Object() arrays everywhere. A ParamArray of Object taking a single array argument is ambiguous to read: the array could be the parameter list or one element of it. Explicit arrays make every call site plain and let the built-up lines go in directly. For lines that grow while they are built, I could keep List(Of Object) and create it from New Object() {...}, since generics are allowed at that level. I prefer a small add helper that does ReDim Preserve on the array put takes, so there is no ToArray step. Each add copies the whole array, so large TINs cost quadratic time while saving. That is acceptable for now, but it is worth watching on big jobs. I rewrite the font-name coalesce as an explicit Nothing check.

The other files need the same treatment. In the Feature_Editor retriangulation, the lambda FindIndex and the lists of edges go. I replace them with fixed arrays rim_a and rim_b and a pairwise scan that marks shared edges with -1. The bad-triangle list becomes an array sized to total_triangles with a counter. In the curve and offset code in Main, the If(...) choices and the For Each over inline arrays become plain If statements and direct assignments. Program_Features builds its "Yes"/"No" strings up front. After that I still need to sweep the rest of the project for any remaining If(...), lambdas or array literals.

Output has to stay identical. put still formats each value the same way and joins the fields with tabs. The field order and counts on every line are unchanged, so the reader side should need no change, though it is worth a quick look to confirm.

For tests, I would save several jobs before and after the change and compare the files byte for byte. The jobs should include features with boundaries, terrains, TINs with edge rings and default edge points, curves, and dimensions with and without a font. I would also check the recent-files order when opening a file that is new, one already in each of LUF1 to LUF4, and the same file twice. Finally, the whole solution has to build cleanly with the older compiler.